The captioned separator control in RabcrServer leaks GDI+ resources every time it paints. Each repaint creates new pens and brushes for the two black rules and their two shadow copies and never releases them. On a window that repaints often, these handles pile up until the finalizer runs, and that wastes memory and can hit the process's GDI handle limit. The drawing routine should release everything it creates. The separator must look exactly as it does now: same line positions, same 2 px width, same shadow offset and alpha.

Right now the paint routine calls g.DrawLine four times, and each call builds its own new Pen around its own new SolidBrush. Two of these pens are plain black at width 2, for the left and right rules at half the caption height. The other two use Color.FromArgb with the alpha from Constants.TextTransparentry scaled to 255, and they draw the shadow rules one pixel right and one pixel down. That makes eight disposable GDI+ objects per paint, none disposed. Nothing holds a reference to them, so they stay alive only until finalization.

My fix is to make one pen for the black rules and one pen for the shadow rules and declare each with a using var, so both are freed when the method returns. I'll also use the Pen(Color, float) constructor so no separate SolidBrush gets created at all. Giving the intermediate brushes their own using statements would also work, but it adds objects for no gain. I won't cache the pens in fields or statics: TextTransparentry could change, and the owning class would then need its own disposal. The coordinates, the color, the alpha cast and the draw order stay as they are, and the caption text call after them stays untouched. I need C# 8 or later for using declarations, and other parts of the project probably already rely on that.

The same kind of leak sits in GeDo, where it creates per-draw italic, bold and 11 pt fonts, so I'm wrapping those in using blocks as well. A test should render the control before and after the change and compare pixels, including the shadow alpha, and should check that GDI handle counts stay flat over repeated paints.